Choosing a non-MP3 file as custom lobby background music shows the "请选择MP3音频文件" message, but the rejected path is still kept as the saved choice. It may then be used later as if it were valid. A rejected file should leave no saved path behind.

`RefreshLocalMusicFileName` runs after a local file is picked. It checks `localfile` with `EndsWith(".mp3", true, CultureInfo.CurrentCulture)`, so the match ignores case. On failure it only dispatches `LOBBY_SHOW_MSG` and does nothing else. The path is probably written to the "backgroundmusic" PlayerPrefs key before this callback runs, by the picker side. If so, the invalid path stays stored, and later code that reads that key, such as selecting the fifth music option, would try to play a file we already rejected. I still need to confirm where that key is written and read.

The simplest fix is in the rejection branch itself: call `PlayerPrefs.DeleteKey("backgroundmusic")` before showing the message, and update the summary comment to say the path is not kept. I could validate before storing instead, but the storing probably happens outside this class. Restoring an earlier valid path would need a copy that probably no longer exists once the key is overwritten. Deleting the key means a previous valid choice is lost too, and the code that reads the key must cope with it being missing. A test should pick a ".wav" file and check that the message appears and the key is gone. It should also pick "SONG.MP3" and check that the key is kept and the file plays when the fifth option is selected.